There is no end-to-end coverage for a Facebook-linked player sending a heart to a friend from the friend present list, and the list itself misbehaves: when a row is reused for another friend, it can stay greyed out and untappable even though that friend has not been sent anything. A linked player should see their linked friends, be able to send a heart, have the game record it as sent, and the friend should receive the matching mail. This matters because it is the game's main social loop.

In `PresentItem`, the setup for a row disables the button and paints the children with `UIUtility.DisableButtonColor` when the present was already sent, but nothing handles the other case. Because the list is a conveyor that reuses item objects, a row that once showed a sent friend keeps `IsTouchable = false` and the disabled tint when it is later filled with a friend who can still get a heart. I will add the missing branch: set `m_PresentObject.Button.IsTouchable` back to true and reset the colours with `Color.white`. Putting the reset in the same method that disables the row keeps the two states side by side, so every reuse passes through one place. I still need to check that white is really the normal tint for these rows.

For the test I reuse the `Revisit(0, 1)` setup. Before the reboot I create a second account on the fake server over HTTP: user 99 logs in, then links Facebook id fb-2 through `user/link_other_account.php`. After the reboot, the local player links as fb-1 through `FB.SetAccountForTest`, goes through convert and Facebook, starts, dismisses the notice, and opens the friend list. The test waits until "Player" appears and confirms that `present/get_friend_list.php` was requested. It then taps send, confirms the "Send a heart to Player?" prompt, and waits for `PresentSendType` to become `SENT`.

The assertions fix the contract. The send request must carry `target_user_masters_id=99`, and user 99 must hold a mail reading "Tester sent you a heart." The fake Facebook account is cleared in a `finally` block so that later tests do not start out linked. This test probably does not exercise row reuse directly, so the recycling fix mostly rests on reading the code.